The console runner can only pass plain values (and numbered lists) as command parameters. Commands that expect a live object, such as a document passed as DocObj, cannot be run from it, and afterward there is no way to see what the command did to that record. I want to pass an object positioned on a given record by type and ID, then see the row and any error it reports.

Right now the loop over the key=value pairs splits each key on "/" into a path. A list value becomes numbered sub-entries, a bare ID becomes ID/1, and everything else goes through Value as a scalar. The runner then calls obj.Execute and prints the result and the params dump. Passing only an ID is not enough for commands that read and change fields on the object they are given. I also want to check the document audit path, which now takes its audit name from DocName in the recordset and falls back to RefType. So I'll accept a value of the form @OBJECT:ID, for example DocObj=@GDocument:5. The runner will create the object with server.NewObject, set Filter to "ID=" plus the ID, call Init, and store it at the full path.

I'll keep every such object in a list. After the params dump, I'll print each one's SAFType, the error text in attribute 37 if it is non-empty, and the row through PrintRow. That way I see the record as the command left it, not a fresh read. The meaning of attribute 37 is unclear from its number alone, so I only show it when it holds text. The new branch comes after the list check, so a value that qualifies as a list still goes down that branch. A spec with no colon will fail on spec(1), and the ID goes into the filter unchecked. Both are acceptable for a developer tool. A test should run a command with an @GDocument reference and confirm the row prints afterward.